Several test fixtures name their fresh MariaDB databases after the issue that prompted them, as in "_i48", "_access36" and "_i53". A suffix like that says nothing about what the database holds. The person identifiers tab tests, and their siblings, should use suffixes that say what they test, so that test databases can be recognised on the server and told apart.

Today the fixture of PersonIdentifierTabTests passes "_i48" to the ServiceDomainFixture base, together with the test name and the service list. The class summary also states the database as BRIROVIO_TEST_DB + "_i48". The suffix is tied to the issue number and not to what the fixture covers. I'll rename it to "_identifier", which matches the class's subject, the person's identifiers tab. The summary comment has to change in the same step so it does not point at the old name. The test name argument and the service list stay as they are. The summary can go on naming Issue 48 as the origin, because the issue number still belongs in the documentation, just not in the database name.

The same renaming applies to the sibling fixtures, and each one needs its own new suffix. If two fixtures ended up with the same suffix, they would share a database, and a test would start on another fixture's data instead of a fresh schema. So I need to check the new names across all fixtures, including files I'm not editing by hand, for collisions. I should also check whether the fixture base or any cleanup script looks for databases by the old pattern, and whether any database name length limit could be hit. Running the suite should show each fixture creating its renamed database and passing.